When a CLI test's scripted device gets a wrong command, the failure that surfaces is often not the first mismatch. The code under test keeps sending clean-up commands, and the test reports those instead, or reports only that steps are left over. Tests should report the first unexpected command clearly, with what the device expected and what it got.

Today SendCommand records the command in Sent, asserts that m_steps is not empty, dequeues a step and calls Assert.Equal on the expected and actual command. If the code under test catches that exception, or goes on to send clean-up commands, each later command is checked against a script that is already off track. The mismatches that result hide the real one. AssertAllSent only checks Assert.Empty(m_steps), so a swallowed mismatch shows up there as "steps remain", which says nothing about the cause.

I'll keep the first failure in a field, m_failure. The first mismatch, whether a wrong command or a command after the script has run out, creates an XunitException saying which command the device expected and which it got, and stores it. Any later SendCommand and AssertAllSent rethrow that same exception. Stopping the dequeue after the first mismatch is the point of the change. When the script has ended, step is null, and the message should still read cleanly. A test should cover a wrong command followed by more commands, and check that AssertAllSent reports the original mismatch.